The updater test class builds the path to the game's Client folder by hand every time, with Path.Combine(Game, "Client", ...) spread across the constructor, several tests and the helper that launches the updater. If the folder layout ever changes, each of those spots has to be found and edited, and a missed one would leave tests pointing at the wrong place. I want the Client folder defined once, next to the existing Game and Served paths, and used everywhere. Test behaviour stays exactly as it is; this is a readability and maintenance cleanup only.

The fixture already has expression-bodied properties for the fixed locations it uses. Game is Path.Combine(_dir, "GAME") and Served is Path.Combine(_dir, "srv", "autoupdate"). The Client folder under Game is the directory the tests touch most, yet it has no property of its own. Every use writes Path.Combine(Game, "Client", name) inline.

That pattern shows up in the constructor, where the folder is created and the updater exe, YGOnline.exe and yb_zalrotec.dll are copied into it. It also shows up in the tests that check started.txt and that compare the updated dll and its _Temp leftover, in the offline test that deletes YGOnline.exe, and in StartUpdater, which hands the exe path to mono. The string "Client" is repeated in all of them.

I'm adding a Client property, Path.Combine(Game, "Client"), beside Game and Served, in the same style. The call sites then become Path.Combine(Client, name). I could instead add a helper like InClient(string name) that returns full file paths. But the constructor needs the bare directory for Directory.CreateDirectory, and a property matches how Game and Served already work, so a property is the consistent choice.

Path.Combine with three segments gives the same result as combining Game with "Client" first and then adding the file name, so every resolved path stays the same. Game itself, YulgangLogin.exe in Game, and everything under Served are left alone, because those don't live in Client. The property is computed on each access from _dir, exactly like Game, so nothing depends on when it is first read. Using it in the constructor is fine as long as _dir is set by a field initializer before the constructor body runs. It has to be, since Game is already used there the same way, but that is still worth a quick look.

No other files need to change. I just have to catch every "Client" literal in this class so none of the old form remains. That means the constructor's CreateDirectory and its three copies, the started.txt waits in two tests, the dll equality and _Temp checks, the final started.txt absence check, the File.Delete of YGOnline.exe, and StartUpdater. After that, a search for "\"Client\"" should find only the new property.

No new test is needed, because behaviour is supposed to stay identical. The existing tests are the check. The client should still start with the forwarded arguments recorded in started.txt. The updated dll should still match the served bytes with no temp file left over. The offline run should still launch YGOnline.exe, and after it is deleted the error window should still appear. If any path were wrong, these would fail by timing out in WaitForLine or on a missing file, so a green run confirms the cleanup.